The network tool does not yet do its main job. It should ping the Noah server, either the one given with -t or the client's default, and then time a connection and login on the port given with -c or the default port. If the ping gets no answer, it should stop with the ping error exit code. The -?, -q, -r<n>, -option, -i and -u options all need to work, and a missing option value should give the option error code. Every run should also be written to a log file next to the executable, so failures can be looked at later.

Right now the main class only has its exit-code plumbing. The shown path ends by returning (Int32)ec. Nothing loads a logging configuration, there is no help text, and there is no shared way to check that an option like -t or -c has a value after it. PingHost is an empty class. RegisterApp already holds UtilityName "NoahNetworkTool", UtilityType Diagnostics and a null UtilityCmdLineArgs, but it has no operations that use them, so -i and -u have nothing to call. The test runner in the other class needs a ping that returns a round-trip time and a logger it can report through. None of that exists yet.

For the ping I build the ICMP echo request myself on a raw IPv4 socket. The project probably already has an IcmpPacket type with Type, SubCode, Identifier, SequenceNumber, Data and CheckSum. I write those fields in network byte order, then compute the one's-complement checksum over the 16-bit words, padding an odd final byte with zero. I resolve the host and take the first IPv4 address. If there is none, I return -1 at once. The caller treats anything below zero as a failed ping, so -1 stands for both "no reply" and "could not send". A Stopwatch started just before SendTo gives the round-trip time in milliseconds as a double.

The reply loop needs care. On loopback, the socket first receives my own type-8 request, so I keep reading until I see a type-0 reply whose identifier bytes match the request. The ICMP part starts after the IP header, and its length comes from the low nibble of the first byte times four. I also check that the reply is long enough before reading those bytes. ReceiveTimeout makes a late Receive throw a SocketException. That exception, and the one a raw socket throws without enough privileges, are caught and logged, and the method returns -1. The identifier is the process id cast to ushort; it only has to match within one run. A target like "::1" has no IPv4 address, so it gives -1, and the caller reports a ping error without ever trying to connect.

Logging uses one static logger class that every part calls. The configuration is loaded from log4net.config under AppContext.BaseDirectory rather than the working directory, because tests and installed copies start from other places. The usage text lists each option, and the defaults for -t and -c. The value check returns Ok when argv[i] has a value after it. Otherwise it prints "value missing after" plus the option, stays silent when quiet is set, logs an ErrorString line and returns OptionError.

For registration, Connect uses the client's default server and port and logs in as UtilityName. Install fills the company name from the assembly's company attribute when it is not already set, then registers the tool with the given start directory. Uninstall unregisters by name. Disconnect does nothing when Connect never ran, so cleanup after a failure does not throw.

Other parts move too. ExitCode gains OneInstanceOfNoah for a second copy that hits the global mutex. The tests run everything through Main in a single class so that no two runs meet at that mutex. They should check that all three help spellings exit 0 and print usage, and that an unknown option and a bare -t return OptionError, printing nothing under -q. They should also check that the log gets the start-up, error and shut-down lines, that a full run against a local server shows the ping, the reason and the login time, and that pinging ::1 exits with PingError and no connection output.